The method that loads output settings for a given output and business builds each OutputSettingEntity in a temporary variable and then returns that variable. This adds noise for no benefit. Tidy the mapping lambda so it returns the new entity directly, with no change in behaviour.

At present the query filters m_output_setting by output_id and business_id and materializes the rows with ToList. It then projects each row through a block lambda. That lambda assigns a freshly initialized OutputSettingEntity to a local named r and returns it on the next line. The local is never read or changed in between, so it is pure ceremony. I want the object initializer returned directly. This keeps Id, BusinessId, SettingValue, Ext and the other mapped properties exactly as they are.

I could go further and turn the lambda into an expression-bodied one. I'm keeping the block form and only dropping the temporary, so the edit stays minimal and matches the surrounding style. Projection still runs after the first ToList, so no query translation concerns arise. Nothing else needs to change. Any existing test on this lookup should still see the same field values and ordering.